The metro, wall-material and building-type enums now come from the shared Bravetec common library, and their members have been renamed. The map view model still refers to the old Minsk names (Blue, Orange, Green) and the old Warsaw names (M1, M2), so the project no longer builds against the shared enums. The map needs to keep drawing the selected metro lines as before: every Minsk line when any metro filter is on, and otherwise only the lines that a saved filter entry falls within, for Minsk and for Warsaw. There is also an unused using directive to drop.

When any metro filter is enabled, the polygon-refresh path in the map view model draws all three Minsk lines through ProcessMetroLine. Otherwise it walks the saved Minsk filter entries and draws each line whose combined flag value contains the entry, using a local flag so that each line is drawn only once. The Warsaw branch does the same with ProcessMetroLineWarsaw over GetSavedMetroFilterWarsaw(false). All of these calls name Metro.Blue, Metro.Orange, Metro.Green, MetroWarsaw.M1 and MetroWarsaw.M2, and none of those members exist on the shared enums.

The mapping follows what the colour and icon extensions already settle: the red group uses #da8080, the blue group #627eb9 and the green group #80da84. So Minsk Blue becomes BlueLine, Orange becomes RedLine and Green becomes GreenLine. In Warsaw, M2 becomes RedLine and M1 becomes BlueLine, matching the LineM2 to RedLine and LineM1 to BlueLine renames in the filter-list code. I could add aliases or a thin adapter enum in the app, but that would keep two vocabularies for one concept and invite drift. Renaming at the call sites is smaller and leaves the draw logic untouched. The local variables isM1Procecced, isM2Procecced and the Minsk ones keep their names. The ZenreMex.View using is unused, so I remove it.

The zero value is the subtle part. The shared enums call it Default. Since HasFlag with a zero argument is always true, the extensions' cached WarsawMetros list now has to exclude Default, or every value would match it. In this file, a saved entry whose EnumValue is zero would pass every line check. That is probably unchanged from before, but whether the save routines can ever persist Default needs a look. Elsewhere the no-preference and all-subways values become Default and Any, and WallMaterial and BuildingType rename NoMatter to AnyMaterial and AnyType. Any remaining references to the old names in XAML, converters or LiteDB persistence also need checking. Stored enum values are numeric, so renames are harmless only if the underlying numbers match the old ones.

A test should check that enabling the metro filter draws all three Minsk lines. It should check that a saved single station draws only its own line, once, even when several stations on that line are saved. For Warsaw, a station on the red line should draw RedLine and not BlueLine. GetColor and GetIcon should still return black or the plain icon for Default and the right colour for each line group.